In the DAISY20 data-read handler, the local that holds a register before scaling is called `num` in both the signed and the unsigned branch. The name says nothing about its role. It should read as the raw register value so the scaling by `divider` is clear. Behaviour must not change.

Today, when `sign` is true, the loop reads `response.data[j].SHORT16_0` into an Int16 named `num`. Otherwise it reads `USHORT16_0` into a ushort of the same name. Either way it writes `(float)num / divider` as a string into `dataViewGridDatas[j].Value`, and then `dataGridView` refreshes. `num` does not show that this is the unscaled register before the divider is applied. The MT10RA code is getting the same clean-up, with `rawSeg` for its ×100 boundaries, so I am naming this one `rawValue` to match.

This is only a rename inside each branch's own scope. I keep the types, the cast to float, the division and the ToString call exactly as they are, so signed and unsigned readings format the same as before. A bigger change, such as merging the two branches, would alter typing and is out of scope. There is nothing new to test. Existing display checks should still pass with a negative Int16 and a large ushort.